Several GDS config classes each keep their own private copies of the same helpers, ParseInts and ParseFloats. These turn a bracketed CSV list field into rows of ints or floats. The copies can drift apart, and every new table would copy them again. One shared way to parse these list fields is wanted, with the same behaviour everywhere.

Right now EquipSetGDS, AllianceResearchLevelGDS, CampsiteGDS and DragonSkillGDS each define private static ParseInts and/or ParseFloats with identical bodies. If the text is null, empty, or does not start with '[', they return an empty jagged array. Otherwise they pass Utils.ParseCSVArray's output to JsonUtil.ToObject. That guard means a field holding no list gives zero rows, not an exception. Callers probably rely on that, so the shared version must keep exactly that check.

Utils already owns ParseCSVArray, so I'll put public ParseCSVInts and ParseCSVFloats next to it. A generic single method would be terser, but two concrete names keep the call sites readable. Every Parse* method in the four classes then calls Utils directly, and their private copies go. Other GDS classes may have the same copies and still need a look. A test should check that null, "", and text without a leading '[' all return empty arrays, and that a well-formed list parses into the expected rows.